Every god in the test world currently gets the same second shrine upgrade, a character stat. The god of death should instead offer an upgrade that cuts monsters' maximum life and barrier. Without it, the shrine cannot exercise death's real ascendancy bonus, and spending points on death's second upgrade should visibly weaken freshly created monsters such as a bat.

Right now the world-building loop gives each god two statUpgrades: data.stats[0] at 5 per upgrade and data.stats[6] at 1 per upgrade. Both are ordinary character stats, so "goddeath" has nothing that reaches monsters. The test I want spends 10 points on death's second upgrade and expects GetPointsSpentOnUpgrade("goddeath", "lessmonsterlifebarrier") to be 10. It also expects a level-0 bat to be created with less maximumlife than before. So the second upgrade's stat needs the ID "lessmonsterlifebarrier". The monster-side code presumably looks that ID up through the gods' bonuses; that is worth confirming.

I'll keep the loop shared and only swap the second stat when id is "goddeath". A separate per-god table would be overkill for a single exception. A small helper creates the StatInfo through GameData.Asset and sets statID and statName to the same string. This stat belongs to no character, so it should not go into data.stats, where characters would carry it. The amountPerUpgrade of 1 and the first upgrade stay as they are for every god, death included.